When the spia number comes out on more than one search wheel in the same draw, the spia modules list every ambata hit of that draw's window twice per row. This inflates the ambata count and counts several occurrences as one positive case, so the negatives do not add up. Export is also clickable before any run, although there is nothing to report yet. Each hit should appear once, each case should count, and export should wait for a run.

Right now the hit collection loops over every entry in `usciteNumerospia`. Two occurrences on one draw share the same colpi window, so that window's sortite are gathered once per occurrence. The display then matches sortite to rows by date alone, so every row for that draw picks up both copies. That duplicates the ambata string and inflates `labelUsciteAmbate`. Meanwhile `casiVincenti` skips a draw index it already holds, so two winning occurrences count as one positive, even though `previsioniGiocabili` counts them as two. `previsioneInCorso` is also capped at 1 when several cases are still open. I could instead dedupe inside the date match in the display, but the counters would stay wrong. So I'll group `usciteNumerospia` by `IdxEstrazione` and keep the first entry for the window scan. `casiVincenti` will get one entry per winning case, and `previsioneInCorso` will be incremented per open case so that positives, open cases and negatives add up to the playable cases.

`buttonExport` should stay disabled until `Elabora` finishes, because the report reads that run. It is probably set in the designer, so that needs a look. For the equal-spia form, tests should check that export is off before the toolbar run and on after it. In the three-wheel case, the row at index 2 should list "11 BA" at `Data(2)` 1C and at `Data(3)` 2C exactly once, `labelUsciteAmbate` should be 7, and `labelCasiPositivi` should be 4.